When saving a local copy needs storage permissions, the permission request is tagged with a request-code enum instead of the explanation the user should see. Other screens are moving to shared, predefined alert data. This flow should do the same, so the permission explanation and its handling stay consistent across the app.

Right now, when `missingPermissions` is non-empty, the save-local-copy path first caches the request through `CacheSaveLocalCopyForPermissions`. It then calls `RequestPermission(102, PermissionsRequestCode.SaveLocalCopyMissing, ...)` with the `suppressExplanations` flag. The second argument is only an identifier, so the explanation text has to be looked up somewhere else. That breaks the pattern the rest of the app is moving toward: alerts and permission requests carry an entry from `Dialogs.Data.AlertDataFactory`. I'll pass `AlertDataFactory.ShowExplanationForPermissionsForLocalCopy` instead. The file picker and camera flows get their own `...ForReadExtStorage` and `...ForCamera` entries the same way.

I'm leaving request code 102, the caching, and the comment that `LocalCopyInProgress` stays true unchanged. I'm adding an `IOC` alias to `TheMobileApp.Core.Services.IOC`, probably because `IOC` would otherwise be ambiguous. I still need to confirm that `RequestPermission`'s signature now takes the alert data. A test should check that a denied save shows the local-copy explanation, and that it doesn't when `suppressExplanations` is set.